The OAuth token endpoint does not behave like a standard OAuth 2.0 server. Errors come back with a success status. `expires_in` is a timestamp instead of a number of seconds. An authorization code can be exchanged more than once. A `refresh_token` grant is not handled properly. The exchange also seems to rely on the caller's browser session, but real clients call it server to server without cookies. API errors return a stack trace and no meaningful status.

The endpoint should follow the usual contract so that ordinary OAuth client libraries work against it. The tests should check it the way a real client would call it.

Today the `Token` test helper posts through the shared browser client, so the user's sign-in cookie goes along with the token request. That hides a real fault. The server picks the existing grant with `GrantController.Find(app.ClientID, Provider.GetUserID())`, which uses the current session user and not the user who owns the code. A real client exchanging a code from its backend has no such session. So I'm switching the helper to a fresh `HttpClient` on the same base address, with no cookies. Then the user has to come from the grant request itself, so the server changes to `request.UserID`.

Status codes come next. `ReportError` takes a code argument but only writes a JSON body, so every failure looks like a 200. The catch-all handler writes the exception message plus a stack trace. I'm setting the response status in `ReportError`. `WriteResponse` also gets a status code, taken from the `HttpException`'s code when there is one and 500 otherwise, and the stack trace goes away. The test side pins this in two ways. `Token` takes an expected `HttpStatusCode` and asserts it, so every error case in the validation test now says `BadRequest`. A small `ApiError` helper returns the numeric status joined to the body text. That turns the old `StartsWith` checks on the `me` API into exact matches: "403 Authorization header not found.", "403 Grant not found." and "403 Grant has expired." Exact matches also prove that no stack trace follows the message.

For `expires_in`, the server currently returns `grant.AccessTokenExpires`, a date, and the test compares it with `DateTime.Now`. The OAuth convention is a lifetime in seconds. I'm returning `GrantController.AccessTokenExpiresInHours * 3600`, and the test asserts 86400. That assertion also fixes the configured lifetime at one day, which I accept.

Code reuse: once a grant is created from a request, the request row is never removed, so the same code could be exchanged again. Deleting the request after inserting the grant fixes that. The exchange test now asks for the same code a second time and expects the "does not match any on record" error with a 400.

Refresh: the dispatcher accepts only `grant_type=authorization_code`. The exchange code falls back to reading `refresh_token` as if it were an authorization code, which can't match anything. I'm routing `refresh_token` to the same handler. There, the refresh token is looked up with a new client-scoped `FindByRefreshToken`, and a fresh grant request is built from the old grant's user, scopes and tokens. Reusing the normal request-to-grant path this way avoids a second code path for issuing tokens. Because an existing grant for the client and user is removed before the new one is inserted, the new test checks that refreshing makes the first access token fail with "Grant not found." A later code exchange should work for the `me` call, reading the user's first name, and make the refreshed token fail too. The helper picks the `refresh_token` or `code` form field based on `grantType`.

One more adjustment: the cleanup test seeds rows with UserID '1', and I'm changing that to '0'. The exchange now works on grants keyed by the request's user, so seeded rows for a real test user would probably interfere with other tests' grants. I still need to check that user 0 doesn't collide with anything else. Separately, the login redirect should keep the query string (`PathAndQuery`), so that the return after sign-in still carries the authorize parameters.